Waybills are keyed only by their date. A user who keeps waybills for two devices on the same day, or two users with waybills on the same day, end up with records that overwrite or shadow each other when saved or cached. Each device's waybill for a given day should be its own record, so saving one never disturbs another device's or user's waybill.

In CTableWaybill, Date is the only field flagged InPrimaryKey. DeviceId and UserId carry Empty together with ForeignKey, so the storage layer sees the key as just the date. Any save or cache lookup keyed on the primary key therefore treats all waybills of one day as the same row. A second device's waybill that day replaces the first, or is read back in its place, and other users' waybills collide the same way. The fix belongs in the table description. Adding the rule at the call sites would leave the key itself wrong for every other path.

I add InPrimaryKey to DeviceId and UserId and keep ForeignKey on both, so the key becomes date plus device plus user. Dropping Empty probably also means these columns must now be set, which is right for a key. I also need to check that the database table's actual key or unique index matches, and that any code which looks a waybill up by date alone still behaves. A test should save waybills for two devices of one user on the same date and read both back intact. It should also cover a user's Waybills list returning the row with the right DeviceId.